Some local variable names in the jungle flower touch handling are misleading. One holds a world-space point but is called a local position. Another holds a touch-index result but is named like a flower. Rename them to match their contents, so the touch code is easier to follow and harder to misuse, without changing behaviour.

When a flower is touched, the handler casts the collider to a SphereCollider and runs its center through the flower transform's TransformPoint. That produces a world-space position, and the result is assigned to particlesOnTouch.transform.position. The variable holding it is called localPosition. That suggests the opposite coordinate space, and someone might later "fix" the value with another transform call. In the lookup loop, the result of GetColliderIndexOnTouch is a JungleFlowerTouchIndex, but the variable is called jungleFlower. That reads as if it were the flower itself, which makes the null check and return confusing.

I'll rename these to worldPosition and flowerTouchIndex. This is purely a naming change. The TransformPoint call, the null check and the returned object stay the same. The lurker manager gets similar clarity renames as part of the same cleanup. No new test is really needed. Existing touch behaviour, meaning particle placement at the sphere center and the first matching index being returned, should simply stay unchanged after the renames.